The Hub2 dashboard returns missions and a primary call to action, but its quick actions do not say what to do next. They should be ordered with a claimable quest first and unfinished missions after it. Lab work such as voting should take the user to the Lab, so the dashboard points to the next useful step.

Today the dashboard test checks the profile (nickname, 5 points), that HomeNeeds.PrimaryCta is present, that the REPORTING mission can be claimed and that VOTING is still IN_PROGRESS. It says nothing about the quick-action list, CallsToAction, so its order and targets are not pinned down. In this scenario one mission is claimable and another is unfinished, which makes it the right fixture for ordering. I want a quest ready to claim to lead the list under the code "claim". Unfinished missions should follow, and a voting mission should map to the "vote" code with an href of "lab".

The dashboard builder probably has to derive the actions from the same mission states the test already checks, so claimability and status stay consistent. It puts claim actions first, then in-progress missions. I still need to check how other mission kinds map to an href. The test should assert that the first action's code is "claim" and that the single "vote" action points to "lab". It leaves the existing mission assertions as they are.